The metadata loading helpers are hard to read and risky to edit. Local variables have meaningless names like `text`, and the Oracle version detection scatters bare numbers (12 and 7) across every return and fallback path. A reader cannot tell whether a given 12 is the fallback or the upper clamp, and changing the supported range means hunting down every copy. I want these routines to read clearly, with descriptive names and a single place that defines the Oracle version bounds and default. The SQL sent to the server and the detected versions must stay exactly the same.

In `LoadFieldsMySQL`, one variable called `text` holds a qualified object name. It is built from the database's `GetNameSQL` result plus a dot, when there is a database, followed by the parent's `GetNameSQL`. It then goes into "show fields from ". The next loader also uses `text`, but there it holds the plain database name, which is escaped with `EscapeSqlLiteral` and matched against `TABLE_SCHEMA`. So the same name means two different things a few lines apart. I'll rename the first to `objectNameSQL`, since it is already SQL-quoted, and the second to `databaseName`, since it is a raw name that still needs escaping. The names then show which value needs which treatment.

`CalcServerVersionOracle` is the bigger issue. The literal 12 appears as the initial result, as the early return when the provider is null or cannot execute SQL, as the return when `GetOrdinal("BANNER")` gives -1, in the parse-failure branch, and in both catch blocks. It is also the upper clamp. The literal 7 is the lower clamp. Some of these 12s mean "fallback when we can't tell" and one means "highest version we support". They happen to share a value, but they are different ideas. I'll introduce three constants: `ServerVersionOracleDefault`, `ServerVersionOracleMin` and `ServerVersionOracleMax`. I won't use one constant for both default and max, because then raising the supported ceiling would quietly change the fallback too. The local `text` in that method becomes `banner`, since it holds the BANNER column value passed to `Helpers.SkipSeparators` and `Helpers.GetDigits`.

The constants need to be compile-time `const int` values on the class, or on the shared partial if the class is split. That keeps them usable wherever literals are allowed. The MSSQL version code elsewhere is moving to named constants in `switch` cases, which requires them to be const, and I want Oracle to follow the same pattern. Default and max are 12 and min is 7, so behaviour is unchanged. I still need to check where these constants live, so the names don't clash with anything already declared.

Some edge cases must keep working exactly as today. When `int.TryParse` fails it sets `result` to 0 through the out parameter. The else branch then has to overwrite that with the default, not fall through to the clamps. The inner catch around the banner parse and the outer catch around `ExecSQL` must both still produce the default. The clamps are inclusive: a parsed value below min becomes min and above max becomes max, while values in range pass through. The `finally` block that disposes the reader is untouched.

This is a naming and constants cleanup, so nothing about the generated SQL strings may change. I'll check that each renamed variable is substituted everywhere its old name appeared, especially inside the long information_schema query. A missed spot there would still compile if another `text` were in scope. The related helpers for MSSQL and Sybase get the same treatment in their own files.

Tests should fix the version logic to concrete numbers. A null provider, or one where `CanExecSQL` is false, should return 12. A banner that parses below 7 should return 7, one above 12 should return 12, and one inside the range should return unchanged. An unparsable banner, a missing BANNER column, or a throwing `ExecSQL` should all return 12. For the MySQL loaders, a test should capture the query text for an object with and without a database, plus a name containing a quote. That confirms the output is byte-for-byte the same.